The local names in this plugin code don't tell a reader what they hold. `U05l` and `U1` hold the two error readings taken from the `textBox_Mistake_05L` and `textBox_Mistake_10` boxes. `date` holds raw bytes, not a date, when a coefficient is loaded. Please give these locals names that match their contents so the angle formula and the load step read clearly. Behaviour must not change.

The angle calculation parses two text boxes with `Convert.ToDouble` into `U05l` and `U1`. It then computes `Omega = 0.5 - (U05l - U1) / 200`. `U05l` and `U1` look like voltage symbols, but the values come from `textBox_Mistake_05L` and `textBox_Mistake_10`, so they are error readings. I'll rename them `mistake05L` and `mistake10` to mirror the box names. The comment that explains the worked example ("If U05l − U1 = 10…") uses the old names too, so I'll change it to the new ones and keep the numbers as they are. I'm keeping the existing "Mistake" wording rather than introducing something like "error", so the locals and the controls match. `Omega` stays as it is, because the comments already explain it.

In the coefficient load, `uint.Parse` reads hex from the "Coeff" section, and `BitConverter.GetBytes` turns it into a `byte[]` named `date`, which is then passed to `BitConverter.ToSingle`. `date` is misleading, so `bytes` is the plain choice. Both renames stay inside their blocks, and nothing else refers to these locals. The arithmetic, the `Math.Abs(Omega) <= 1` guard and the byte round trip are all untouched. No new test is needed, but existing checks should show the same angle for equal readings and the same float after a load.